The key-name table writes the names for Enter and Escape as bare string literals. Any code that checks a returned key name against those names has to repeat the same text and can drift from the table. Each name should be written in one place, and the returned values must not change.

Today the table maps key code 3 to the literal "Enter" and code 8 to the literal "Escape". It maps 3 plus OFFSET_SHIFT to "\n", so shifted Enter gives a newline rather than the name. Code that handles the lookup result, probably HandleKey or similar, has to match on those same spellings. A typo on either side would fail silently. This cleanup pass is also replacing magic numbers and names elsewhere, for example the screen margins and maxSpots, so these two names fit the same pattern.

I'll give the two names their own constants, ENTER and ESCAPE, and use them in the table. Each constant's value has to stay exactly "Enter" and "Escape" so that lookups return the same strings. Shifted Enter stays "\n", and the other entries keep their literals. Callers that compare against these names still need a look, so they can use the constants too. A test should check that codes 3 and 8 still come back as "Enter" and "Escape", and that shifted code 3 still gives "\n".